Under Mono, the extended list view fails to size its columns automatically when it fills a virtual list, so columns come out unusable or the call breaks. Columns should still get sensible widths matching their header titles on Mono, while behaviour on .NET stays unchanged.

Right now, after the headers are added, the code calls AutoResizeColumns with HeaderSize whenever AutoColumnWidth is set or every column is no wider than EmptyColumnWidth. After that it removes the last header and sets VirtualListSize to count. On Mono this auto-resize does not work for a virtual list. The runtime apparently cannot measure the columns, so the widths end up wrong or the call misbehaves. I detect Mono through Type.GetType("Mono.Runtime") being non-null, which is the usual cheap check. On .NET the existing call stays as it is. I could reorder things or call the resize after VirtualListSize is set, but that changes the .NET path and probably still fails on Mono.

On Mono I size each column myself. I measure its header text with TextRenderer.MeasureText in the control's Font, guarding against null Text, and add ColumnHorizontalPadding. That padding value needs to exist, or be added elsewhere, so the text is not clipped against the header edges. The trailing header is measured too but is removed right afterwards, which does no harm. A test on Mono should check that each column is at least as wide as its title text and that the .NET path still goes through AutoResizeColumns.